The trusted-process cache remembers only a PID. Once a trusted process exits and Windows reuses its PID, an unrelated new process inherits the cached "trusted" result. A cached entry should count only for the same process instance that was originally checked.

Right now `IsTrusted` returns true whenever `TrustedProc` contains the PID. The stored value is just `string.Empty`, so the entry carries nothing that ties it to the process that passed the checks in the try block, such as `IsControlledByLDM` or the process name being in `SupportedProcessList`. Windows recycles PIDs, so a stale entry silently applies to whatever process later gets that number. Dropping the cache would fix this, but then every call repeats those checks. Hooking process exit events would need handles and extra rights. Pairing the PID with the process start time is cheap, and the dictionary already has a string value slot, so its type stays the same.

I'll record `StartTime.Ticks` as a string when a process is trusted. On lookup, the cache counts only if the stored value is non-null and equals the current start time. Reading the start time can throw, for example when the process has exited or access is denied. In that case I return null. A null entry never matches, so that process just falls through to the full checks again, which costs time but gives the right answer. I should still check whether anything else writes `string.Empty` into `TrustedProc`, because such entries would stop matching. Tests should pin down three things: the same process hits the cache, an entry whose start time differs is not trusted from the cache, and a null start time never counts as a match.